Apartment picture media always load without their background setting. The media data already says whether a picture should sit on an opaque background, but that choice is ignored when the picture is shown. Separately, the edit-stage container appears even when the stage buttons are not shown, which confuses users. Respect the background setting, and show the container only alongside the stage buttons.

When GUIManager builds an image media item, it sets up the ImageAppartScript with the video flag, source URL and index, then starts chargerImageAppart. It never passes media.m_bOpaqueBackground, so the script cannot know the picture wants an opaque backing. The script already has the other setters called here. I think the simplest route is one more setter call at the same spot, before the load coroutine starts. That way the flag is probably in place before the image is applied. The script side needs a SetOpaqueBackground method that stores and uses the flag, and I need to check that.

In the apartment-view branch, ShowEditStageContainer currently runs after the if/else, so it runs whichever branch is taken. It belongs with ShowStagesButtons in the else branch. ShowReturnToBuildingButton and the other calls that follow stay common to both branches. A test should check that the container is hidden when the first branch runs, and that a media item with the opaque flag reaches the script with that flag set.